In the personnel group tree, reading the selected group's text throws a null reference exception when no node is selected. Removing a group that is currently selected leaves the selection pointing at a node that is no longer in the tree. Reading the text with nothing selected should return an empty string. Removing the selected group should move the selection to its parent, so the view stays consistent.

SelectedGroupText reads treeView.SelectedNode.Text directly. That throws whenever nothing is selected, for example before the tree is filled or after the selected node is removed. Callers such as presenters or status updates probably read it at those moments. I am making the getter null-tolerant and returning string.Empty. The setter still needs a node, and assigning text with no selection is a real caller error, so I leave it alone.

RemoveByNodeName calls Remove() on the found node without touching the selection. If that node is selected, the tree's selection becomes stale. So I first check whether the node equals treeView.SelectedNode, set the selection to node.Parent if it does, and then remove it. For a root node the parent is null, which clears the selection, and that is why the getter change matters too. Find(...)[0] still throws when the key is missing; I keep that as is. A test should delete the selected group, then assert the parent is selected and that reading the text does not throw.